In the conversion code that writes the file header, the boolean that records whether any of the first six surface gauge labels is set is called just `flag`. That hides its meaning. It should get a descriptive name so readers can follow the label-writing logic without tracing the loop. Output must not change.

The header writer scans gaugeLabel for indices below both surfaceNum and 6. It sets a local boolean as soon as it finds a non-empty entry, then breaks. After the loop, that boolean is ORed with a check that downholeLabel is non-empty to decide whether the label block is written at all. The variable is named `flag`. That says nothing about what it records, and the condition that follows is harder to read than it needs to be. I am renaming it to `anyGaugeLabel`, which matches what the loop computes.

I could instead fold the loop into a LINQ Any call, but that changes structure in a method that is probably performance-neutral either way, and it gains little. A pure rename keeps behaviour identical, including the break-on-first-match and the six-entry bound. The variable is local, so nothing else needs updating. Existing header-output tests, if any, should still pass unchanged. A new test isn't warranted for a rename.